The building manager is reached everywhere through a two-letter class name, BM. The name says nothing about what the class does, and anyone reading the placement code, the toolbox, or the input shortcuts has to look it up. We want the manager to have a full, descriptive class name. Every caller, including the building placer, should reach it under that name. Behaviour must not change: rotating, moving, placing, deleting and saving buildings, and toggling the build grid, should all work exactly as they do now. Nothing anywhere should still depend on the old abbreviation.

BuildingPlacer talks to the building manager through its static instance in many places. Update uses it to rotate the selected building on R when there is no ghost. EnterBuildingMode and ExitBuildingMode walk gridButtons to show or hide them. Move reads selectedBuilding and checks isMovable. UpdateGridColors, ReplaceOldBuildingAtThisSpot and the deck checks in deletion query the grid, deck and building lookups. DeleteAllBuildings walks the buildings list backwards, skipping builtByDefault entries. deleteBuildingRpc renumbers indexes when not offline and indexes into decks or buildings. BuildExisting instantiates from GetData and bumps buildingsBuilt. ForcefullyDeleteBuildingLocally deselects, removes from the right list, renumbers and saves. All of these go through the name BM.

The manager is becoming a class called BuildingManager. It keeps a static instance and the same public members: buildings, decks, gridButtons, selectedBuilding, buildingsBuilt, hasStarted and buildingPlacer. SBToolbox now declares its bm field as BuildingManager and assigns BuildingManager.instance in its setup. So the only thing BuildingPlacer needs is to refer to the new type name at each of these call sites. The logic around each call stays the same. The backward iteration in DeleteAllBuildings, the offline check in deleteBuildingRpc, the hasStarted guard before the nav mesh rebuild and sound, and the save after every deletion are all kept as they are.

I could leave BM in place as a thin alias, either a using alias per file or a subclass, and migrate callers gradually. That would keep two names for one thing. Worse, there would be two static instance fields that could disagree about which object is current. The toolbox now sets only BuildingManager.instance, so any leftover read of BM.instance would probably see null at runtime instead of failing to compile. A straight rename across every caller is cleaner, and the compiler then flags any call site I miss. I also considered reaching the manager through SBToolbox.instance.bm instead of the static, but that would be a separate, larger change in style. I'm keeping the static instance pattern the codebase already uses.

The member names have to match exactly, including their inconsistent casing. The placer calls getGridAtPosition, getDeckAtPos and updateAllBuildingIndexes in lower camel case, but GetBuildingAtPosition, GetData, DeselectBuilding and SaveBuildings in Pascal case. The new class's fields match what I use, but its method signatures still need a look to confirm each of those methods exists with the same parameters and return types. The new class also carries its own inBuildingMode, ghost and buildingToBuild fields, alongside the ones BuildingPlacer keeps. I'm leaving the placer's own state alone, but it is worth checking that nothing now reads the manager's copies expecting the placer's values.

Beyond this file, every other script that referenced BM needs the same treatment: building scripts, decks, UI panels, save/load and character code are likely candidates. The scene object holding the manager component, and the toolbox's serialized bm reference, must point at a BuildingManager component. Otherwise SBToolbox would assign null to the instance and every placer call would throw.

For verification, the project should compile with no remaining references to the old name. In play mode, these should behave as before:
- Pressing R rotates the selected building when no ghost is present.
- Entering and leaving build mode shows and hides the grid buttons.
- Moving an immovable building shows the "Cannot move {0}" message.
- Deleting a deck with a building on it is refused.
- DeleteAllBuildings spares builtByDefault buildings.
- BuildExisting increments buildingsBuilt only for non-deck buildings.
- A forced deletion leaves the indexes renumbered and the save updated.